The emulator computes the 32-bit LDR literal address from the raw PC instead of the word-aligned PC. When the instruction is not word aligned, compiled firmware that loads constants this way reads the wrong data. Wide literal loads should use the aligned base, and a test should guard it.

In the 32-bit load/store decoder, the literal form (Rn 15 with the load bit set) computes address = PC + offset. The architecture defines the base as Align(PC, 4), which the 16-bit literal load already uses. So a wide LDR that lands on a halfword boundary loads from two bytes past the intended literal. I mask PC with 0xFFFFFFFC there and leave the add/subtract on bit 23 alone. I also note in the comment that this matches the 16-bit form.

To pin it down I want a test that places ldr.w r0, [pc, #12] at 0x0800000a behind a leading nop, so PC is misaligned. It stores r0 to 0x20000000 and checks that it reads 0x12345678. Building that image by hand repeats the reset-vector boilerplate that StartsFromTheResetVector already has. So I move it into a static TestBoard.Image(params ushort[]) helper and switch the existing test over to it. Boards run their own threads and the timer callbacks need the thread pool, so I disable parallel test execution for the test assembly.